The reward icon lookup in BoxResultObject wraps each table record in an explicit `(bool)` cast before checking it. The casts add noise and read oddly. Each check should use the plain implicit-truthiness form instead, with the same behaviour for missing records.

In the reward branches for Material, Potion and Item, the code fetches a record with MaterialTable.GetData, PotionTable.GetData or ItemTable.GetData. It then checks the record with `if ((bool)data)` before reading IconFileName into str. The cast only compiles if the record types define a conversion to bool, probably an implicit operator on the table data classes. That means `if (data)` should resolve to the same operator and keep the same null or empty handling. I prefer this to rewriting the checks as `data != null`, because that could skip whatever the operator checks beyond null and would change meaning.

Edge cases: if any record type only declares an explicit bool conversion, `if (data)` will not compile. So I still need to look at the conversion operators on those data classes. Other callers with the same cast pattern probably get the same cleanup. A test should confirm that a missing id leaves str at its default and that a valid id yields IconFileName for each reward type.